When the same Builder is reused, setting a list-based field a second time (value-added tax, fees, receipt construct, mobile phone numbers, sale items) can give wrong results. A shorter second list leaves old entries at the end of the stored array. Objects built earlier may also change after the fact, because the builder writes the new values into the array it already holds. Each call should store exactly the list it was given, with no leftover items, and should never alter an object that was already built.

Each of the five list setters on Builder (valueAddedTax, fees, receiptConstruct, mobilePhone, addSaleItem) records the list's Count in a counter field such as _vatNum or _saleItemNum. It allocates a new array only when the current one is null or shorter than the incoming list. Otherwise it overwrites the existing array in place. That causes two problems. If the new list is shorter, the array keeps its old length, and the slots past the new count still hold entries from the earlier call. Any code that reads the array's Length instead of the counter sees stale items. Also, if Build hands the array reference to the built object without copying it, which is probably the case and still needs a look, a later setter call on the same builder rewrites the contents of an object the caller already holds.

The simplest fix is to always allocate a fresh array sized to the incoming list's Count, then copy the elements in. This makes the array's length match the counter, and it breaks any sharing with previously built objects. I could instead clear the trailing slots or copy inside Build, but clearing leaves the aliasing problem in place. Copying in Build touches a different method for the same five fields. Always allocating in the setter fixes both problems in one place, and the extra cost is one small allocation per call. An empty list now gives a zero-length array rather than keeping the old one, which matches a counter of zero.

A test should build an object with a list of three sale items, then call addSaleItem on the same builder with one item, and build again. The first object must still report its original three items. The second must hold an array of length one. The same check applies to the tax, fee, receipt and phone setters. I should also check whether any reader relies on array Length versus the count fields.